In the channel's incoming message loop, the passcode, authenticate-ack and login-to-another-node checks still compare against the old server enum cast to int. Those three cases should use the shared message-type definitions, so the client and server agree on one set of codes.

Right now each incoming transport message is wrapped in an IMsgTransport, and its MsgType is compared with (int)ServerMsgType values. MTPasscode leads to ProcessPasscode. MTAuthenticateAck goes to gLogin.ProcessAuthenticateAck, which stops retries when it returns false. MTMachineLoginToAnotherNode leads to ProcessReconnectToAnotherNode. I want these three to match on IMsgType.GeneralSessionCode, IMsgType.MachineAthenticateAck and IMsgType.MachineLoginToAnotherNode. The ack name's spelling is odd, but that is the member as it is declared. The MTServerLeaveReq check stays on ServerMsgType for now, because leave requests are handled here and never reach IMessageArrived.

The comparison only compiles if MsgType's type fits with IMsgType. That needs a look, along with whether the numeric codes match what the server actually sends. If they don't, the handlers will quietly stop firing. A test should feed messages carrying each of the three codes and check that the right handler runs. It should also check that a false return from the authenticate ack still stops the retry, and that leave requests still get handled.